Registering a second client on a machine where a single-client-only session is already registered does not fail today. The caller gets no fault and probably an empty session id. It should be refused with a clear "Registration not allowed" fault naming the machine, so clients know why they were turned away.

Today the check in the session services handler looks up the existing session on the same MachineName. It assigns sessionBase and then does nothing with it, so a conflicting registration falls through. Register also catches every exception, logs it through Logger.LogError and returns guid anyway. That means any validation error is swallowed, and the client sees a result instead of a fault. SessionManager.RegisterSession swallows errors in the same way, so it needs a rethrow too. Otherwise the fault never reaches the service boundary.

I throw an FdiException at the point of the conflict, with the machine name and, when sessionBase was found, its SessionId. Both catch blocks log and then rethrow with a bare `throw;`, which keeps the stack and still records the error. Returning Guid.Empty as a signal would be silent and easy to miss, so I don't use it. The FdiException should reach the client as FaultException<FdiException>. A test should register a single-client-only ClientAppInfo once and get a non-empty Guid. It should then register it again and expect "Registration not allowed" in the fault message. The existing "Invalid Client Request" fault should still be raised.